When the server refuses the lucky wheel bonus request, for example with a "Try again later" error, the wheel stays stuck. The button no longer responds, the arrow prompt is gone, and the player cannot finish the bonus game. A refused tap should leave the wheel ready to be tapped again, and a later successful tap should complete the bonus with the player's credit matching the server.

In LuckyWheelBonusControl, tapping the wheel clears WheelButton.ClickDelegate and sends the bonusGame request. The response handler has a branch for a non-success reply, and that branch is empty. Nothing restores the click delegate, nothing reactivates ClickArrow, and the popup announcements paused for the wheel probably never resume. So the wheel becomes a dead end. In the failure branch I will call PopupManager.Instance.ResumeAnnounce(), reassign SpinWheel to WheelButton.ClickDelegate, and set ClickArrow active again. Doing this in the handler keeps one place responsible for the wheel's tappable state. Restoring the delegate earlier, before the reply arrives, would allow double taps and duplicate requests.

The test enters LuckyWheelWannaBell and queues a spin window that triggers the bonus. It waits until the button is clickable, then queues a refusal with code 1 and clicks. It checks that the delegate is null right after the click, waits for it to come back, and checks that ClickArrow is active. A second click should then succeed: the bonus should end, exactly two "/game/bonusGame" requests should be logged, and the client credit should equal the server user's coins. That last check pins down that the client credit ends up matching the server's coins.